The DBF writer can output files such as felkulb.dbf, felpuki.dbf and felpube.dbf, but it cannot produce felvevo.dbf, felkisz.dbf or felkulk.dbf. Exports that need those three tables cannot be completed. The converter should be able to write all three, named the same way as the existing outputs.

Each existing output is a one-line public method, such as GeneralFelkulbDbf or GeneralFelpubeDbfGeneralasa. It hands a target path, a fixed lowercase file name and a typed record list to the generic private Iras<T>. Nothing exists for the felvevo, felkisz or felkulk tables, so callers cannot produce them. The simplest fix that matches the code is three more forwarding methods: GeneralFelvevoDbf, GeneralFelkiszDbf and GeneralFelkulkDbf. They take List<Felvevo>, List<Felkisz> and List<Felkulk> and pass "felvevo.dbf", "felkisz.dbf" and "felkulk.dbf". I will follow the shorter GeneralXxxDbf naming, not the ...DbfGeneralasa variant. I won't add a separate writing path, because Iras<T> already handles any record type.

I still need to check that the Felvevo, Felkisz and Felkulk record classes exist. I also need to confirm that Iras<T> can map their fields, since it probably reads them by reflection or attributes. Callers in other projects will need updating to use the new methods. A test should write a small list of each type and check that the right file name appears under the given path and that the records read back unchanged.